Multiplayer and flight code want to rule out certain vessel kinds by name: pods, space stations, missiles, spaceplanes, weapons and attachments. VesselKind has no such names, so those checks cannot be written. These kinds should exist as names, even though nothing creates them yet.

VesselKind has two parts. Some names are aliases that fold onto real kinds, such as Vehicle and Spacecraft onto Player, or Eva and Spacesuit onto Astronaut. Below a comment sits a run of distinct kinds that other code rules out by name but that this version never makes: Probe, Surface, Telescope, Enemy and the rest. The names Pod, SpaceStation, Missile, Spaceplane, Weapon and Attachment belong in that second group. I could alias them onto Player the way Vehicle is. That would be wrong here: a test like "Kind == Missile" would then match every ordinary player craft and filter out real vessels.

So I append them as distinct members at the end of that run. Appending leaves the numeric values of the existing members unchanged, which matters if kinds are stored or sent as numbers. Any switch over VesselKind that must be exhaustive still needs a look. A test should check three things: each new name parses, none of them equals Player or Astronaut, and the values of the existing members stay as they are.